The main-window test suite has two tests that fail or pass depending on things outside the behaviour it is meant to check. One opens the About dialog through a shared dialog hook and only looks for the word "Version". The other runs a search and then compares the exact last two lines of the client-server activity window, character counts included. I want the main-window suite to cover only stable main-window behaviour, without these two tests, so that a red run points to a real regression and not to changes in message sizes or dialog timing.

MainWindowTests has a mix of tests. AboutShowsTheVersion sets App.DialogHandler to a lambda that reads lblInfo from whatever modal form appears, sets DialogResult.OK, and then clicks tsmAbout. It resets the handler in a Finally block, and asserts only that the text contains "Version". StatusWindowListsTheServerTraffic opens WHUPDT, types "02" into txtFrom and txtTo, clicks tsbSearch, then opens WH1100 and its status window. It finds the window by its title, "Client server activity". It takes the last two entries of lstTraffic, drops the first 10 characters of each, and compares the result to a literal string that includes "69 chars" and "88 chars".

That second assertion is tied to the exact wire format and payload length of one request. It also depends on which request happens to be last in the list. Any change to the protocol, to the data for warehouse 02, or to other traffic sent while the form opens breaks it, even when the status window works. The About test depends on a process-wide dialog hook and on the dialog being modal at the right time. It checks very little. Rewriting the traffic test to match a pattern is possible. But it would still rely on ordering and on live server data, so I remove both tests rather than loosen them. If the About box and status window still need coverage, it probably belongs in a dedicated test class with its own setup. That still needs a look.

Nothing else in the class refers to these tests. The neighbouring tests, such as ApprovalPasswordsAreChecked and the account-validation test, stay as they are. I also drop the trailing blank line before End Class. After this, the suite should still build and run, and the remaining tests should not depend on DialogHandler being reset.